The showcase cycler resets the active bus to the origin by building a fresh zero vector with spelled-out components, in several places. This is noisier than needed and less clear at a glance. It should use Unity's named origin constant, matching a cleanup being made in other scripts, with no change in behaviour.

Right now Showcase_Cycler moves a bus to the origin in three spots. Start does it for Busses[0]. In Update, both the LeftArrow and RightArrow branches do it for Busses[currentBus] after the index is stepped. Each spot builds new Vector3(0,0,0) by hand. Vector3.zero is the same value and reads as "the origin" at once. I'm making the same kind of swap in FlipCamera and LoadingIndicator, so this file should match them. The position each bus ends up at doesn't change, so the wrap-around handling of currentBus and the order of operations stay as they are.

The light rotation also builds a vector by hand: Quaternion.AngleAxis(lightRotation, new Vector3(0,1,0)). Vector3.up would fit it, but I'm limiting this pass to the origin resets, so I leave that line alone for now.

No test should see a difference. A quick check that the first bus still starts at the origin, and that pressing either arrow puts the newly selected bus there, is enough.